The settings, scan and sync windows each repeat the same frame setup: a fixed, right-to-left dialog with no maximize or minimize, centred on screen, with a title and client size. Any change to that look has to be copied everywhere. One shared setup is wanted so these windows stay consistent.

Today the SyncProgressForm constructor sets Text, RightToLeft, FormBorderStyle, MaximizeBox, MinimizeBox, StartPosition and a ClientSize of 384 by 80 itself. The POS, HOMRS, class-worksheet, scanner, synced-list and school-attendance forms repeat the same lines with their own title and size. I'll give them one common base Form whose protected constructor takes the title, width and height. I prefer that over a static helper that configures a Form: the base class makes the shared frame part of what each window is, and each subclass only passes its arguments through its base call. SyncProgressForm's constructor stays protected and keeps its label and progress bar placement.

One edge case: SchoolAttendanceSettingsForm never set StartPosition, so it now opens centred on the screen as well. That is probably welcome, but it should be checked. A test should confirm that each window keeps its title and client size, has a fixed, right-to-left border with no maximize or minimize, and starts centred.